The system-settings message models have property getters that fall back to a default when the backing nullable field is unset. Each default is written with a redundant cast, such as `(int)9106` or `(bool)true`. The same pattern shows up in the database operation models as `((int)2)`. The casts add noise and can trigger redundant-cast analyzer warnings. They also make these hand-maintained files look inconsistent. I want the default expressions reduced to the plain literals. Every property must keep exactly the same default values and the same serialization behaviour.

Each affected property follows one shape. A nullable backing field, for example `_ServicePort` of type int? or `_Enable` of type bool?, sits behind a non-nullable public property. The getter returns the field through `??` with a fallback constant. Today that fallback is written with an explicit cast: `(int)1` for RadiationDose, `(bool)true` for the Enable flags, `(int)9103`, `(int)9104`, `(int)9105` and `(int)9106` for the ServicePort properties, `(int)50009` and `(int)50010` for the UDP ports, and `(bool)false` for IsAutoPRISARENAutoDiscoveryEnabled, EraseAutoPrisaren and IsIDOXAutoDiscoveryEnabled.

None of these casts does anything. An integer literal already has type int and `true`/`false` already have type bool. With an int? or bool? on the left of `??`, the compiler picks the underlying type as the result, which matches the property type. So the cast turns a value into the type it already has. I'm removing them because they are noise, and analyzers flag them as redundant casts.

One alternative is to pull the defaults out into named constants or a shared defaults table. That would add new identifiers and change the layout of files that follow a uniform DataMember/XmlIgnore pattern. The narrower cleanup keeps each default inline and visible next to its property. The other alternative is to suppress the warning. That hides the noise rather than removing it, so I'm not doing that either.

On edge cases, I need to check that dropping the cast changes neither type inference nor values. For `int? ?? int` the expression type is int. For `bool? ?? bool` it is bool. 50009 and 50010 fit easily in int, so there is no risk of the literal silently becoming long. Each setter assigns `value` into the nullable field exactly as before. The DataMember attributes, with their Order and Name values, stay the same. Serialized contracts therefore don't move, and neither do the `ShouldSerialize`/`Reset`-style members that probably follow the XmlIgnore lines.

The same cleanup belongs in the database operation models. Their ProductType getter returns `_ProductType ?? ((int)2)`, and that becomes the bare `2`. Its ProtoMember attribute, with DataFormat TwosComplement, stays as it is. I should also search the rest of the project for other `?? (int)` or `?? (bool)` patterns so the style ends up consistent. If these files are regenerated from a schema, the generator settings probably need a look too, or the casts will come back.

Behaviour shouldn't change, so a test should pin down the defaults. A freshly constructed instance of each model should report RadiationDose as 1 and the Enable flags as true. The ServicePort values should be 9103, 9104, 9105 and 9106 on their respective classes, and the UDP ports 50009 and 50010. The auto-discovery and erase flags should be false, and ProductType should be 2. After explicitly setting a property and reading it back, the getter should return the set value rather than the default. A serialization round trip would confirm that the wire format is untouched.